The docking manager tracks its internal state (renderer registrations, the message filter, deferral counters, the last selected and focused windows, whether a layout was loaded, and the auto-hide timer start) in fields with meaningless names like bQB, cQX, wQl and KR4. Nobody can tell what they mean. They should carry readable names, with behaviour unchanged.

Today the same state is reached through opaque names across several source files of what is probably one partial class. bQB is the nesting counter that blocks CheckForSelectedDocumentChange. cQX gates CheckForWindowFocusedChange. wQl holds the last selected document Guid and KR4 the last focused one. JRM, hRv and pRi guard renderer binding, vQT keeps the message filter from being added twice, uQJ records that a tool window layout load started, and zQQ stamps when the auto-hide close timer began. Adding comments to the old names would still leave every call site unreadable, so I rename each field for its role. I declare them together in this file, after pendingFocusedWindow and initializationAutoHideControls, under one explanatory comment.

Every use in the other files has to move to the new names in step, and the old declarations have to go. The renamed fields have no initializers, so they start at false, zero, null and the default DateTime. Whether the old fields were declared the same way still needs a look. eQi, which is renamed to lastDpiScaleFactor, probably belongs to a different class. Tests should show that behaviour does not change. The selected-document event stays suppressed while the counter is above zero, focus events are not raised twice for the same window, and each renderer and the message filter register only once.